Every test suite that needs the game running carries its own copy of the boot routine: writing the player's prefs, loading the title, starting the music, then the loader into the start scene. The copies have drifted apart. Some call the music manager's start by hand after a fixed wait. Others wait for the title to start it. Timeouts differ, and not all of them write the same prefs. Each suite should boot the game the same way, as the player does, from one shared routine, so that a change to start-up only has to be made once.

In the HUD suite, Boot(int diff) writes its own userprefsurvey file with the hard-coded 32-character key. It sets music, sfx, tutorial, difficulty and language, but not "options" or "introvista". It then loads "title", runs 0.2 seconds and calls beginPlay on the musicManager itself. After that it loads "loader", waits up to 20 seconds for Due_Canti_01 with sC.started, runs one more second, and only then subscribes seen.Add to EngineHost.LevelLoaded. HelperTests and MinigameTests have the same forced beginPlay. SceneTests instead waits for hasBegun with a 10-second limit. MenuTests and StartTests each write the prefs their own way, and StartTests keeps its own Restart, which reaches ResetStatics through reflection.

The trouble is less any one bug than the drift. Forcing beginPlay after 0.2 seconds skips what the title actually does. One suite can then pass on a start-up path the player never takes. Each fix to the boot sequence also has to be found and applied in five or six places.

So I'm moving the shared parts into GameTest. That means the key constant, Saveme, Prefs with StartTests' full parameter set, and Restart, which can call ResetStatics directly now that it lives there. The constructor sets SaveDir before calling Restart. I'm also adding a static Boot that waits for the title's music to begin the way SceneTests already does, allowing 20 seconds. The other option was to keep the forced beginPlay, since most copies use it. But waiting on hasBegun tests the real title, and that is the point of booting "as the player does."

Keeping the name Boot(int diff = 0) here would sit awkwardly beside the inherited parameterless Boot(). A call to Boot() inside it would resolve to itself, not the base method, and readers would have to think about overload resolution. So I'm renaming the HUD entry point to Enter. It does Prefs(diff: diff), then Boot(), then the LevelLoaded subscription. Subscribing last still keeps the boot's own title and loader loads out of seen. MenuTests gets the same rename, and StartTests' Boot, which goes title then btnPlay, becomes Play, because that is what it does. Every call site in this file switches from Boot to Enter.

One behaviour does change in this suite. The prefs now also carry options = true and introvista = true, where before they were missing. Probably that makes the title behave as it does for a returning player, which fits what these tests assume, but I'll confirm the title still reaches the point where the music begins. Difficulty still goes through unchanged, and the task-resume test still swaps resources via Scenes.Settings before Enter. The settings call in Restart runs only at construction in this suite, so it should not undo that.

For checks, J13_CooldownByDifficulty is the one that pins the difficulty getting through Prefs into the booted game: the help button is enabled only when the cooldown is above zero. The HUD, back, clock, diary and task tests should all pass unchanged, which shows the shared Boot reaches the same start scene the old forced path did. The boot's Assert on hasBegun should fail loudly if the title ever stops starting its music.